NetworkDownload only ever fetches one file. When I queue several, the first arrives and the rest sit in the queue forever. A failed download also stalls everything after it. Disposing one instance breaks queuing for every other instance, because the queue they share is dropped. I want each instance to work through its whole queue, one file after another. A file that fails should not block the next one. After a Dispose, a new instance should still be able to queue files and download them. Batch downloads depend on all of this.

Today the constructor starts downThread on Update directly, so Update runs once and the thread exits. Update takes at most one item, and only after StartDown. It clears IsNext before the download begins, and nothing ever sets IsNext again: not when OnDownLoadFile's WebClient finishes, and not in the empty catch. So even a worker that kept polling would stop after the first file. Dispose sets the static downFileQueue to null, so any other instance is left holding a null queue.

I'll make the worker call Update in an endless loop with a short Thread.Sleep between passes. Dispose already aborts the thread, so the loop still ends there. I could run a chain of downloads from inside the completion callback instead, but Update is already the place that decides when the next item may start, so I'll keep that gate. IsNext becomes true again in two places: in DownloadFileCompleted, which covers both success and failure, and in the catch for synchronous errors such as a bad Uri or a failed directory create. The client is disposed by the using block straight after DownloadFileAsync. I believe the completed event still fires, but that needs checking. In Dispose I'll clear the queue under m_lockObj rather than null it, so the static list stays usable.

The test should queue two files on one instance and wait for the second to appear. That proves the queue keeps moving after the first download. It should then dispose that instance, create a fresh one, queue a new file and check that this file also arrives.